Clicking Home or Trip Help in the parameters help browser can crash the setup tool if the embedded browser has not finished initialising, even though a URL has already been stored. These buttons should simply do nothing until the browser is ready.

Both click handlers check only that _rootUrl is non-null before calling WebBrowser.CoreWebView2.Navigate. One goes to _tripRootUrl and the other to _rootUrl. The comment says the buttons stay inactive until Load has stored a URL before initialisation. So _rootUrl can be set while the WebView2 core is still being created. In that window CoreWebView2 is null, and a click throws a null reference exception instead of being ignored. The fix is to also require WebBrowser.CoreWebView2 to be non-null in both handlers. A click then becomes a no-op until the core exists.

I could disable the buttons until initialisation completes. That would mean tracking the CoreWebView2 initialisation event and button state. The local guard is smaller and matches the existing "do nothing" behaviour. The Trip Help handler checks _rootUrl but navigates to _tripRootUrl. That mismatch is unclear and still needs a look, but I leave it as it is. A test should pin down that clicking either button before initialisation, with a URL stored, throws nothing, and that both still navigate once the core is ready.